The menu scene holds only the garage manager and a bare Canvas, and a race or the bowling map holds only the race manager. The garage, server jobs, car, vinyl, shop and settings scripts, and the race and bowling scripts, find nothing they expect by name or tag. Each scene should hold every part's objects, so that those parts of the game can run and be tested.

Today LoadMenu makes ManagerGarage and a root Canvas carrying Canvas and CanvasSize, and Race and Bowling each make only ManagerRaceScene. Everything else the scripts look up is missing. Putting every object into this one file would make it unwieldy. Since Scenes is already partial, I want each part of the game to fill its own objects from its own Scenes.*.cs file, through partial methods: GarageCore, ServerJobs, Car, Vinyl, Shop and Settings for the menu, RaceScene(map) for a race and BowlingScene for bowling. A partial method with no body compiles away, so a part that has not been written yet costs nothing.

The catch is shared roots. Several parts will want to hang UI under the same Canvas, and calling Make again would produce two root objects named Canvas. So I add Obj(name). It returns the existing root object of that name, matching on a null parent through EngineHost.SceneObjects(), and calls Make only when none exists. Canvas itself goes through Obj, with its two components added separately. The partial calls come after the managers are made, and the map name is passed through to RaceScene. A test built on the new Play helper should check that, after Start, only one root Canvas exists. It should also check that the components each part depends on, such as MoneyManager's text, can be found with Play.Find.